The ManageBox tests always sign the user in as an Administrator, so nothing checks what a signed-in user without that role sees. Deleting a box is meant to be offered only to administrators. The tests need to cover both sides of that rule: an administrator can delete one box, and a non-administrator is offered no delete at all.

Right now the ManageBoxTestBase constructor calls AddAuthorization().SetAuthorized("admin").SetRoles("Administrator") and discards the result. Every derived test therefore runs as an administrator, and no test can narrow or widen the roles afterwards. To test that a non-admin gets no delete button, the base needs to start from a signed-in user with no role. It also has to expose the authorization context so that an individual test can grant Administrator when it needs to. I keep the BunitAuthorizationContext returned by AddAuthorization in a protected readonly field named Authorization. That needs the Bunit.TestDoubles using. I also update the summary to say the default user has no role.

This changes the default for every existing ManageBox test. Any of them that depends on admin-only markup probably now needs to call Authorization.SetRoles("Administrator") at the start, and I still need to go through them. A new deletion test pins down both cases. An administrator deletes one of two stored boxes: the other box remains in the store and in the grid, the modal closes, and AddingSuccess is invoked once. A user without the role still sees the row, but "Xóa" appears nowhere in the markup.